Two expressions in the sync code are wrapped in parentheses that do nothing: one around the first element of the commit list when its short id is read, and one around the directory separator when an output path is built. They make the lines harder to read. The cleanup should change no behaviour.

Right now the code reads the newest commit's id as `(commits[0]).ShortId`, and it builds the local file path with `_output + (Path.DirectorySeparatorChar) + ...`. In both places the parentheses hold a single operand. They do not change precedence. Element access and member access are primary operators applied left to right, so `commits[0].ShortId` already takes the element before reading its member, and a lone char in a chain of additions gets no regrouping from them. So removing them is purely cosmetic.

I only strip these two pairs. I leave the rest alone, including the empty-list case where `commits[0]` throws and the catch reports it, and the '/' to separator replacement. The string concatenation still goes left to right with the same operands, so `fullPath` comes out the same. No test should need to change. The existing behaviour should still hold: "src/a.txt" still maps under `_output` with the platform separator, and the version comparison against `localVersion` still uses the newest commit's short id.